The app has nowhere to keep, between runs, the key a user installs, the server list that key returns, or the backend address. A message written by one running instance also cannot reach another instance. As a result, users must set the app up again on every start and cannot point it at a different backend. These values should persist per user, and the backend address should have a sensible default.

Right now the Settings class only exposes its Default instance, with no stored values. The new partial half of Settings already reads and writes Token, VpnServers, Message and Backend. SetupRequired checks whether Token is empty, InstallToken and Load save the servers, WriteMessage saves at once so ReadMessage in another process can Reload it, and Request builds its URI from Backend. So I add these as user-scoped settings rather than a hand-rolled file, because the partial class already relies on Save and Reload. Token and Message default to an empty string, so SetupRequired is true on a fresh install. Backend defaults to the local address on port 8080.

VpnServers gets no default, so it is probably null until a key is installed. Callers such as PageVPN.SetVpnServers should tolerate that, which still needs a look. A list of VpnServer also has to serialize through the settings provider, and VpnServer's public settable properties should allow that. The matching entries in the settings definition file probably need adding too. A test should pin down several things: a fresh instance reports SetupRequired, Backend carries its default, and a saved server list and message survive Save followed by Reload.